The bounding-box code for the piece collection is harder to read than it should be. In the loops that walk the pieces, the current element is held in a variable with a generic name, `obj`. Every check on visibility, width and height then reads as if it were about an unknown object rather than a chess piece. The same pattern appears in two places. I would like these loops to read naturally, with the variable clearly naming what it holds. The resulting box and the smallest and largest widths and heights must stay exactly as they are now.

The code walks the piece collection in two places, and each place has two loops. The first loop runs while a condition joined with `iterator.hasNext()` holds. For a visible piece, it sets `this.boundingBox` to a clone of that piece's bounding box made with `MemberwiseClone`. It also seeds `smallestWidth`, `largestWidth`, `smallestHeight` and `largestHeight` from that box's width and height. The second loop carries on with the same iterator. For each visible piece, it grows the box with `createUnion` and updates the four extremes from that piece's own box, using strict `<` and `>` comparisons. In all four loops the element from `iterator.next()` is a `Piece` held in a local called `obj`.

Nothing here is broken. The trouble is readability. `obj` hides the fact that every line deals with a chess piece, and the name appears many times in each loop body. A reader has to look back at the declaration to recall what is being measured. Renaming the local to `piece` makes lines such as `piece.getBoundingBox().getWidth() < this.smallestWidth` say what they mean. The comment in the first union loop already talks about "each piece's own size", so the new name also matches that wording.

The repeated blocks suggest a bigger refactor: one shared routine that both places call, or a cached box per piece instead of calling `getBoundingBox()` again for every comparison. I am not doing either. Each would change structure, and possibly the order and number of calls into `Piece`, in code whose results other parts of the program depend on. A rename of a local only touches names inside block scope. That keeps the change easy to check, and any merging of the duplicates can be its own piece of work later. So I rename in all four loops and leave the conditions, casts, `MemberwiseClone` use, the comment and the comparison operators as they are.

The main risk is a name clash. In C#, a local declared inside a loop body cannot share a name with a parameter or local in an enclosing scope of the same method. If either enclosing method already has something called `piece`, the rename will not compile, so I need to look at both method bodies. A field called `piece` would only be shadowed, and every field access in these loops uses `this.`, so that would do no harm, though it is still worth checking. I also have to make sure every use of `obj` in each loop body is renamed. A leftover would not compile, since `obj` would no longer be declared in that scope.

Nothing else in the project should need to change, because the name is local to each loop block and is not part of any signature. Both sites must get the same treatment so the duplicated logic stays identical and easy to compare.

Because behaviour does not change, existing tests of the bounding-box calculation should pass untouched. If none exist, a useful test would build a set of visible and invisible pieces of different sizes. It would then check that invisible pieces are skipped, that the box is the union of the visible pieces' boxes, and that the smallest and largest widths and heights match the visible pieces. Running it before and after the rename confirms the results stay the same in both places.